The level mode test suite still expects only three levels, but the level data now has eight. Tests also have to find and unhook their own leftover event listeners. The tests should match the current level count, and every test should start with no stray listeners, so that suites can run together reliably.

Right now the Dispose method of LevelModeTests removes ModelLevelCompleteManager's item-count listener by hand and then calls the base Dispose. The level count assertion expects 3, which is wrong now that the level data has eight levels (levels 6 and 7 are used by the new run-event tests). The assertions on the first three levels' IDs and their saved status values still hold.

I am moving listener cleanup into GameTest's Dispose instead of having each suite unhook its own. After Engine.Reset, it reflects over GameEventDispatcher's events table and drops every listener whose target is a UnityEngine.Object or a ModelLevelCompleteManager. This covers every suite, including the new run-event tests, which would otherwise leak listeners into later tests. With that in place, the per-suite removal here is redundant, so I am deleting it. The check worth keeping in the test is that getLevelCount returns 8.